Several ToString overrides in the SocialFishing.Catalog classes build their text into a local variable only to return it on the next line. This adds noise when reading these small debug helpers. I want them to return the built string directly, with exactly the same output as today.

In this class both ToString and ToShortString concatenate XmlModel.id, the name and ReputationNeeded into a local called result, then return it. The local serves no purpose. There is no logging, no branching and no reuse. The same pattern appears in other Catalog types: the DaysInRow/Reward summary, the id/Title/ConditionsVariants summary, and the Title/Quests count one. So I fold each into a single return expression. The concatenation order and the literal separators stay as they are, so output is unchanged. The comment noting that ToString and ToShortString build the same text is still accurate.

I considered having ToShortString delegate to ToString, since they are currently identical. But the comment only says "currently", which suggests they may diverge, so I keep them separate. A test only needs to pin the exact strings returned for a known XmlModel. Existing expectations should still pass as-is.